Rewrapping the configuration document under a new CONFIGURATION root fails at the point where the XML declaration is written, so no configuration document is produced. The output should begin with a valid declaration (version 1.0, UTF-8, standalone yes) placed before the root element.

Today the code takes the existing `decl` and sets its `InnerXml` to `XMLTags.XMLDECLARATION` with a standalone clause appended. A declaration node does not take inner XML, so this probably throws before anything else runs. The string is also hand-built, and its quoting around `standalone` looks fragile. Even if the assignment worked, `doc.AppendChild(decl)` would try to add the declaration after the existing root. The comment below says the document must already have one, so the declaration would be aimed at an invalid position and the insert would be refused. I want to build the node with `doc.CreateXmlDeclaration("1.0", "UTF-8", "yes")` and put it first with `InsertBefore(decl, doc.DocumentElement)`. That is cleaner than trying to fix the string, because the framework then writes the declaration in a valid form.

Other uses of `XMLTags.XMLDECLARATION` still need a look, since they probably have the same problem. A document that already contains a declaration may end up with two, so that case needs checking too. A test should confirm that the rewrapped document serializes with exactly one declaration before the CONFIGURATION root, and that it reloads without error.